The ArcGIS Pro add-in no longer builds against the current AssetIDType enumeration. Old members such as SubCatch, FeatureArea, FeatureNode and AllAssetTypes are still used. The add-in's asset-creation tools need to use the current names so the add-in compiles and still creates the right asset types.

In this file, the sketch handler draws a red point overlay and then awaits ModelModule.CreateAsset with AssetIDType.SubCatch. That member name is stale. The enumeration now calls this asset type Subcatchment, so the call has to pass AssetIDType.Subcatchment. The other arguments stay the same: the geometry, two empty strings, false and -1. The overlay is still removed only after the queued work, which includes CreateAsset, has finished. This is a rename, and I am not changing any behavior here.

The same rename runs through other tools. The subcatchment tool moves from FeatureArea to Subcatchment, the node tool moves from FeatureNode to Junction, and the Twin Sets selection check moves from AllAssetTypes to AllNetwork. I probably also need to update the namespaces that moved, such as CyneTra.License becoming CyneTra.Core.License, and drop stale usings. A build is the main check. Beyond that, a test should confirm that drawing a subcatchment produces a Subcatchment asset.